In two classes in the JalroVex namespace, the BoilerMachineryLineBusiness property carries no element metadata, unlike the neighbouring properties. Serialization therefore probably skips it, or does not enforce it as a mandatory sequence element. Both classes should declare it so it is written and required properly.

Two classes in this file expose a public BoilerMachineryLineBusiness property directly after the Location getter. Unlike what the element-driven serialization probably expects, neither property has an element descriptor. Any reflection-based writer or validator that walks attributed members would then ignore it, or at least not know its element name, type, or that it is mandatory. The fix is to annotate both properties with ElementInfoSeqClsMnd. I pass the name "BoilerMachineryLineBusiness", an empty namespace string, XmlElementType.NotSet, typeof(BoilerMachineryLineBusiness), and true for the mandatory flag. This follows the sequence/class/mandatory attribute form that the name implies.

I apply the same attribute to both occurrences so the two classes stay consistent. The getter bodies stay as they are. I still need to check that the element ordering the attribute implies matches the schema sequence, since placement next to Location may matter. A test should serialize each class and assert that the element appears in order, and that a missing value is reported as a mandatory-element error.